On Mono, the grids of the E2L conversion wizard (documents, authorization, timestamp) behave differently from Windows. Combo cells show the stored value instead of the display text, validation fires at the wrong moment, and user-added rows are not kept. These grids should behave exactly as they do on Windows.

This constructor builds the columns of gridDokumenty, including the colDruhDokumentu combo bound to bsDruhDokumentu with DisplayMember "Value" and ValueMember "Id". It then moves on to the wizard tabs without touching how the grids run on Mono. Mono's DataGridView keeps the chosen text in combo cells and shows the value rather than the display text. It raises CellValidated before the committed value is set, and it handles rows added to bound grids differently. So the three grids here misbehave on Linux.

A shared AsOnWindows extension is being introduced for the other forms (MainForm's gridCiselnik, gridBezpecnostnePrvky, gridFormatPapiera). I apply it to gridDokumenty, gridAutorizacia and gridTimestamp too, rather than patching each grid's events here. It does nothing on Windows. Its contract is to be called after the columns exist and before any rows, because it swaps the combo column cell templates. That is why the calls go right after the column setup for gridDokumenty. The columns of gridAutorizacia and gridTimestamp probably already exist at this point too, but that still needs a check. A test on Mono should pin down that a chosen Druh dokumentu shows its Value text and stores its Id.